The settings code that reads and writes the per-profile files (lanveNiaExtsettings / lanveNiaIntsettings inside the LeitstandDotNetSettings folder) has no shared definition of that folder and those file names, so the names can drift between places that build the paths. The settings file also imports namespaces it does not use. We want one authoritative definition and clean imports.

The settings class already holds the folder name as the private constant LEITSTAND_FOLDER_SETTINGS ("LeitstandDotNetSettings"), but nothing outside the class can reach it. Code that builds a per-profile path of the form folder/stem + DBFSID + "~" + profile + ".xml" would have to repeat the literal strings. Rather than making the private folder constant public or copying literals into each caller, I will derive a public relative-path constant from it, so the folder name keeps a single source. The two file name stems become public constants beside it. A short doc comment will show the composed name so callers assemble it the same way. The file also imports the ressource and weitereView.Berechtigungen namespaces without using them, so I am dropping those imports.

Because these are const values, other assemblies bake them in at compile time, so any later rename needs those assemblies rebuilt. The path uses a forward slash. Windows path APIs accept that, but callers that compare path strings need a look. The places that build these paths, probably SettingsHelper, should switch to the constants. A test should check that the assembled name is exactly "LeitstandDotNetSettings/lanveNiaExtsettings" + DBFSID + "~" + profile + ".xml", and the same with the internal-settings stem.